The app fails to show a working fiscal year when none of the available years is the current calendar year, or when the address carries a non-numeric EtosId such as "all". Users should see the year they chose before in the layout menu, not a broken page.

Right now the layout's FindEtosIdByHierarchy starts from etiXrisis.FirstOrDefault(...).Id. It matches on the current calendar year using int.Parse. If no entry is this year, that reads .Id off null and throws. A non-numeric Etos makes int.Parse throw too. FindEtosIdFromQueryString also calls int.Parse on EtosId, so "?EtosId=all" throws. That is out of step with isEtosIdSet, which uses TryParse. After the lookup, selectedEtos.Id is read for SetFiscalYear even when no year matched. I will use TryParse in both places and fall back to -100 with a null-conditional. That way a later branch can still pick up the stored choice. I will also guard SetFiscalYear when selectedEtos is null.

The session check compares querystringEtosId with 1000. That is odd, because FindEtosIdFromQueryString returns null for 1000 and never returns 1000. So "no year in the query" should be tested with !HasValue. I still need to look at whether the code after that check in FindEtosIdByHierarchy, which is not in the shown lines, then uses localEtosXrisisId. The test should offer only the year "1999" and return 7 from local storage. It should cover both "/" and "/?EtosId=all", and check that "1999" appears in the #layout-menu button.